When the player walks into a terrain limit trigger, the limit stays active even after the player walks back out. That direction stays blocked for good. The limit should apply only while the player is touching it, so the player can move freely toward that side again after leaving.

Right now LimitTerrainTrigger only handles OnTriggerEnter2D. When it sees a collider tagged "Player", it calls limitTerrain.PlayerOnTerrainLimit. Nothing ever clears that state, so playerOnLimit and the side flags stay set after the player leaves. StopPlayer then keeps cancelling swipes toward that side, for example when playerOnLeftSide is set and swipeValueHor is positive. The fix is to mirror the enter handler with OnTriggerExit2D, using the same "Player" tag check, and have it tell the parent the player has left.

On the LimitTerrain side I need a new public method that resets playerOnLimit, playerOnLeftSide and playerOnRightSide to false. Clearing all three is simpler than working out which side the exit came from, and it can't leave one flag set. A test should block the player at a limit, swipe away, then swipe back toward the limit side. It should then assert that the player moves clearly further than its starting x instead of staying stuck.